In the Android local notification code, the flag in the ID generation loop is called `noCovering`, but it is true when the random ID clashes with an existing one, which reads backwards. The delay conversion also has a cast that looks unneeded. I want this code easier to read, with no change in behaviour.

GenerateID draws a random int with rand.Next(int.MinValue, int.MaxValue), then checks every entry in IDs.ID. If any entry matches, it sets the flag and loops again. The logic is correct, but the name `noCovering` says the opposite of what the flag means: true means "this ID is already taken." Renaming it to `isDuplicate` makes the while condition read the way it works. I keep the loop shape as it is, including the comment that the exclusive upper bound means int.MaxValue is never produced. Breaking out of the foreach on the first match would also be fine, but I leave the loop alone so this stays a naming change only.

In the SetNotification call I drop the explicit `(long)` cast on `delay * 1000`. Before I do, I need to confirm that `delay` is already a long. If it were an int, the product could overflow, and the boxed argument would become an Int32. That would change which Java signature matches. A quick test should check that the milliseconds value passed is still a long and equals delay times 1000. It should also check that GenerateID never returns an ID already present in IDs.ID.